In endless mode, when the canister respawns and the current difficulty tier has only one spawn point, the game hangs because it keeps retrying for a different point that does not exist. Collecting should always move on normally, picking a different spawn point when one exists and otherwise reusing the only one.

When maxCollectible is -1, RespawnCanister picks a random index within the easy, medium or full range of SpawnPoints, chosen by totalCollected. If that point matches the canister's current position, it decrements totalCollected and calls itself again. With only one point in the range, every retry hits the same spot, so the recursion never ends. With several points it still retries blindly an unknown number of times, and it relies on the decrement to cancel what is probably an increment done elsewhere on each call.

I'll first work out the size of the active range, then pick once. If the pick matches the current position and the range has more than one point, I shift the index by a random offset from 1 to spawnCount − 1, modulo spawnCount. That always lands on a different point, keeps the choice uniform over the others, and needs no recursion. Because nothing repeats, the totalCollected decrement goes away. With a single point, the canister stays where it is. A zero-size range would still index 0, which is not something I'm changing here. The test should set mediumSpawnPoints to 1, collect the canister twice, and check that the fuel count goes from 40 to 42 without hanging.